The walker/mech controller borrows constants that belong to unrelated features as plain numbers. A missile cooldown serves as a knockback cap and a foot toe-out angle. A laser hold time serves as the hit-marker duration. A wing-web opacity serves as a melee swing duration and a colour channel. Other borrowed values stand in for heights and dust radii. If someone retunes missiles, lasers or wing visuals, stomps, kicks, foot splay and the saber change with them without warning. Each value should stand on its own, and the real gameplay tunables should come from the mech's settings. Current behaviour should not change.

The controller reads numbers from constants whose names have nothing to do with the place they are used. WingWebScanR0 sets the ground-probe start height, the landing dust radius and the fallback fist height. MissileCooldown appears in the deck probe range, the ram and kick knockback, and the foot splay angle. AimSightLift sets a footstep shake amount and a dust height. LaserHoldTime sets the hit-marker timer and a kick shake. LwFlowSpeed sets the hook punch's upward factor and the saber trail alpha. WingWebOpacity sets both the melee swing duration and a channel of the saber core colour. The values probably match by accident. The comment on the ram path shows the problem plainly: it says knockback is "capped at MissileCooldown", which is not a design statement at all.

The root cause is coupling. Tuning one feature silently changes a different one. Someone adjusting missile fire rate would change how far rams and kicks push targets and how far the feet splay. I want to remove that coupling without changing any current value. That means I need to confirm what each borrowed constant equals today before I replace it. The nearby comments and the symmetric call sites suggest 2.2, 16, 0.12, 0.24, 0.85 and 0.72, but I will check each declaration rather than trust the pattern.

Not every site should become a literal. Local, one-off geometry and feel numbers should become literals in place. That covers the probe height, the deck range, dust offsets, shake amplitudes, the hit-marker time, the punch lift, the trail alpha and the saber core colour, because nothing else should follow them. Some values are real gameplay tunables and belong in the mech settings on Sf: foot toe-out, the damage multiplier in ApplyHit, the gun cooldown applied on saber start, the saber damage, and the melee and gun swing durations. Those I route through Sf. The camera dash pull, with its 0.4 s time and 1.5× / 1.18× scaling, gets named constants in this class so its three numbers sit together. I considered defining new class-level constants for every literal. That would just recreate the misleading-name problem under more accurate names for values used once, so I don't.

There are a few edge cases. SwingDuration is static and returns 0.3 for kind 4. That moves to a settings field, so the Sf fields have to be reachable statically, and their values have to match 0.3 and 0.72. The same check applies to DamageScale against 1.75, GunCooldown against 0.2 and SaberDamage against 1400. If any of those differ, behaviour changes quietly. The ApplyHit comment about 900 × 1.75 = 1575 then depends on DamageScale staying 1.75. I also update the ram comment so it states the real cap of 16.

Nothing outside the file should need editing, but the Sf fields and the new camera constants have to exist with the right values. I also want to check whether the borrowed constants are still used anywhere after this. If none are, that is fine, since they belong to their own features.

For tests, I would pin the observable numbers. SwingDuration should return 0.3 for kind 4 and 0.72 otherwise. The ram knockback cap should be 16 at high speed. The damage passed to TakeDamage should top out at 1575. The saber should deal its 1400 base. The hit-marker timer should start at 0.24. The camera offset should reach 1.5× depth and 1.18× height after 0.4 s of pull. The key check is that changing the missile, laser or wing-web constants leaves all of these unchanged.